The SequenceSetupLibrary Convert classes are full of redundant casts: values upcast to object when they go into object locals or parameters, and Clone results cast back to the type they already have. This noise makes the conversion code harder to read. It should be cleaned up with no change in behaviour.

Here the deep copy of a custom setting's ControlList takes targetControlList, an object local that AToB fills by reference. It casts it to ControlList, calls Clone, and then casts the result to ControlList a second time. The inner cast is needed because the local is typed as object. The outer one only helps if Clone does not return ControlList. I still need to check that Clone's return type really is ControlList (or a subtype), or the assignment won't compile without the cast. I am keeping the cast on the receiver and dropping only the one on the result, so the overwrite still works on a fresh deep copy.

The same clean-up applies across the version-specific converters (V1_1, V1_2, V4_0, V4_11, V5_1, V5_4 and others). In those, explicit (object) casts are used when assigning ControlList references to object locals before AToB, or when passing input and output to CopyTo. Those conversions are implicit, so removing them keeps the same references and the same flag handling. Existing conversion tests should pass unchanged. They should also check that each CustomSetting's ControlList is a separate instance from targetControlList.